The container teardown helpers in this part of Module1 no longer agree with the rest of the module. They call an iterator-orphaning routine by one name while the other files use another, and they still refer to types under a `Talretec` prefix and a `CTalretecStringW` string type, where the neighbouring code uses `Hnc` and `CHncStringW`. The module should build with one consistent set of names. Freeing vectors, lists, maps and trees must behave exactly as before, because these helpers run whenever native containers are cleared or destroyed.

Today the helpers in this file follow one fixed pattern for a vector-like buffer. If the first word is non-zero, they call `OrphanAll` on the container base, destroy the element range if there is one, and `delete` the storage. Then they zero the first, second and third words. The string range walker steps 8 bytes at a time and calls `DestroyTalretecString` on the slot at offset 4. The Iv range walker steps 4 bytes and calls `DestroyIvEntry`. The tree destroyers recurse on the pointer at offset 8, take the left link at offset 0, destroy the payload at offset 16 and free the node. That logic is correct. The problem is only the names it calls and the types it casts to.

The root cause is that the rest of the module has settled on a different naming. In the sibling files, `OrphanIterators` becomes `OrphanAllIterators`. The string type is `CHncStringW`, and its `DestroyStringValue` routes to `Module1.DestroyString`. The frame-site code uses `HncBaseModule`, `HncFrameAutomation` and `HncOfficeModule` rather than the `Talretec*` forms. The `Talretec.Memory`, `Talretec.Type` and `Talretec.Shape` references here are probably dangling in the same way. Until this file follows suit, it references `OrphanAll`, `DestroyTalretecString` and `CTalretecStringW`, which no longer match anything the other files call.

I am renaming the call sites rather than adding forwarding aliases such as an `OrphanAll` that calls `OrphanAllIterators`. Aliases would keep two names alive for one operation, and the split across files is exactly what caused this. `OrphanAllIterators` is also turning from an empty-entry-point `DllImport` into a managed method with an empty body. The release STL's `_Container_base0` keeps no iterator list, so there is nothing to orphan. Every call site should point at that single definition. Similarly, `delete` now binds to `free`, and all these helpers go through it.

The edge cases worth keeping intact:
- **Null-guard order.** The early check on the first word must still come before orphaning, range destruction and `delete`, so an empty container is not freed twice.
- **Strides and offsets.** The 8-byte stride with the string at offset 4 must match the layout of `CHncStringW`. I need to confirm that `DestroyString` takes a `CHncStringW*` and runs the same destructor `DestroyTalretecString` did.
- **`EffectStyleHolder` release.** It tests the byte at offset 8 before destroying the style pointer, and it has to keep that test unchanged.
- **Empty `ClearTypeSlot`.** It stays empty, with only its parameter type moving to `Hnc.Type.TypeSlot`.

Beyond this file, every declaration of `Hnc.Memory.MemoryBlock2`, `IpBlock`, `IvEntry`, `HyNodeData`, `IbData` and `Hnc.Shape.EffectStyle` must exist under the new namespace. `FreeMemoryBlock`, `ReleaseIpBlock`, `DestroyIvEntry`, `DestroyHyNodeData`, `DestroyIbData` and `DestroyEffectStyle` must take the renamed types. I should also search the whole project for leftover `OrphanAll(`, `OrphanIterators(`, `DestroyTalretecString` and `Talretec` references. A sibling file also changes `TidyList` to `TidyWideString` and `SwapIterators` to `SwapContainerBase`, so those targets need a look too.

A test should pin down the following:
- Destroying a populated string vector calls the string destructor once per element, then frees the buffer and zeroes all three words.
- Destroying an already-empty container does nothing.
- The tree destroyers free every node exactly once.
- Passing a container to `OrphanAllIterators` leaves its contents untouched, since it must have no side effects.